The tutorial's monsters and the battle enemies are built without the scene's object pool. As a result, the enemy parts that should come from the pool (drops, shots, effects) are not wired to it. This means the tutorial monsters may not behave the same way as the pooled enemies in the levels. Separately, the battle builder still takes a level name it no longer needs, so every caller passes a value that does nothing. I want the tutorial monsters set up against the same pool as the battle enemies, and the battle setup to take only the inputs it actually uses.

In the tutorial builder, Build calls SceneParts.BuildBattle with the literal "Level Tutorial" plus the tutorial flag. It gets back the pool, drop prefab, projectile and skill effect, but it uses only the last three for the monsters. Monster hands dropPrefab, projectile and skillFx to SceneParts.SetupEnemyAI, and nothing there links the enemy to the GenericObjectPooling instance. The level builder now builds its enemies with EnemyPrefab(name, pool, ...) and its boss with BossPrefab(pool, ...). SceneParts also gains a Pooled lookup by prefab name. So enemy setup probably needs the pool to resolve the pooled copies it refers to. That makes SetupEnemyAI take the pool as well, and every caller has to follow.

I thread the pool through explicitly rather than having SetupEnemyAI search the scene for a pool. BuildBattle already returns it as an out parameter, so the tutorial has it in hand. Passing it keeps the tutorial and the levels on the same object. The argument goes into Monster after angle and before dropPrefab, in the same spot SetupEnemyAI expects it, so the two monster calls ("tutorial monster" at 60f, "shield monster" at 70f) just add pool there. The shielded flag, hitpoints of 20 versus 12, base_damage 2 and a treasureDropChance of 0 stay as they are. Both call sites of BuildBattle also stop passing the level name, because the builder no longer takes one. The level builder still keeps its own levelName to choose the stage.

A check should load the tutorial and confirm that both monsters come up with their EnemyAI holding the same pool that BuildBattle returned. It should also confirm that the shield monster still starts shielded, and that killing each monster still advances its tutorial step. I still need to look at whether a missing pooled prefab would come back as null from the lookup. For example, Pooled returns null when the pool holds no prefab of that name. If so, SetupEnemyAI's handling of that case needs a look too.